When an insert or edit form opens on an existing tile, the radio buttons often do not show the stored symbol or setting. For example, a track tile stored as 100, opened after one stored as 112, still shows the old button. Each form should always show the tile's real value so that editing does not mislead or corrupt it.

In this 4-aspect signal form, and in the other insert and interlocking forms, the load code picks a radio button from TempObject.Symbol (or AutoSig, or EarlyClrOcc) by calling Select() on it. Select() moves focus, and a radio button is checked only when it actually gets focus. While the form is being set up it probably does not reliably check the button, so whichever button was checked before stays checked. The fix is to set Checked = True in every such Select Case or If. That sets the state directly, and WinForms clears the sibling buttons in the group. Focus tricks or clearing the other buttons by hand would be more fragile.

Setting Checked fires CheckedChanged only when the state actually changes. Where formlock is set, that is harmless. The frmInsertPoint handlers ignore formlock, so there a change can write a base value such as 36. I need to reword that comment. A test should open a track tile stored as 112, then one stored as 100. It should assert that RadioButton1 is checked and that the stored code is still 100.